The turntable window checks what a spin or refresh costs in two ways. It compares the configured currency type against eAwardType from the ClientDataModel namespace. Other UI code describes reward and currency types through several parallel enums, such as ItemType, CommData.eAwardType and DB_PVE_RULE_ITEM_TYPE. These can drift apart, so a window may show the wrong currency icon or skip the right "not enough diamonds/gold" prompt. The turntable window should read currency types from the one shared reward type definition that the rest of the UI is moving to. The diamond and gold behaviour must stay exactly as it is now.

Today TurntableWndComponent imports ClientDataModel only to use eAwardType.DIAMOND and eAwardType.GOLD. Those values are compared, as uint, against mTurntableBuy.mType and mTurntableFresh.mType from DBTurntableNeedGroupData. The comparisons drive several things. They pick the "yuanbao70" sprite for spriteGoldOne, spriteGoldMore and the refresh diamondSprite. They decide when to call PopRechargeWnd because the player is short on diamonds. They decide when to show the 60015 touch tip because gold is short. These checks happen in the refresh handler and in the single and ten-times buy handlers. In the ten-times handler the cost check is mNeedNum * 10.

The underlying problem is that the project has no single vocabulary for reward types. Other files use ItemType.COINS/GOLD1/GOLD2/GOLD3, CommData.eAwardType.AWARD_TYPE_CARD_CHIP, or DB_PVE_RULE_ITEM_TYPE.eDPRIT_MONEY. Each enum is its own guess at the same numeric codes. The shared RewardType enum, with AT_DIAMOND, AT_GOLD, AT_CARD, AT_Chip and so on, is becoming the common one, and the new CommIconControl already switches on it. The turntable window should use it too, so there is one place to keep in step with the config data.

I considered keeping eAwardType and adding a mapping helper. That would keep two enums alive, which is the situation I want to end. A direct swap is simpler: replace eAwardType.DIAMOND with RewardType.AT_DIAMOND and eAwardType.GOLD with RewardType.AT_GOLD, keep the (uint) casts, and drop the using ClientDataModel line. RewardType is referenced unqualified in the other files, so it is probably reachable without an extra using. I still need to confirm nothing else in this file depends on ClientDataModel. Otherwise removing the using breaks the build.

The important edge case is numeric equality. This change is only behaviour-neutral if RewardType.AT_DIAMOND and AT_GOLD have the same underlying values that eAwardType.DIAMOND and GOLD had, because mType comes straight from table data. I need to check both enum definitions before swapping. If the values differ, diamond-priced turntables would lose their icon and recharge prompt, and gold-priced ones would skip the insufficient-gold tip. Any type other than diamond or gold keeps falling through to the existing else branches and the no-prompt path.

The same migration runs across other files. VipLevelRewardItem moves from ItemType to RewardType, RechargeSumUnit from CommData.eAwardType, WXShareComponent from DB_PVE_RULE_ITEM_TYPE, and ExploreWnd from the older RewardType.DROP/GOLD names. ExploreWnd's sweep button also changes from eBS_JIN_ZHI to eBS_UNOPEN. Once all callers are moved, eAwardType and the other old enums may be removable. That needs a project-wide search first, not an assumption.

A test should pin down the mapping itself. It should check that (uint)RewardType.AT_DIAMOND equals the diamond code used in the turntable config, and that (uint)RewardType.AT_GOLD equals the gold code. It should then cover each purchase path. A diamond-typed buy or refresh the player cannot afford should open the recharge window. A gold-typed one should show the 60015 tip. A diamond-typed buy should set the "yuanbao70" sprite, and a gold-typed one should not. The ten-times path should still use the multiplied cost.